The view-data file manager has no way to undo a transaction. It can commit, and committing just deletes the backup (.bak) files. If an operation fails partway, the view list files that were already changed stay changed, and any views that were deleted stay gone. We need a way to abandon the current transaction so the view files and the view list return to their state before the transaction began.

Right now Commit takes s_thisLock, deletes the backup copies of the view data files, clears m_deletedViewDataFileDictionary and resets m_transactionActive. Its own comment says nothing reads the .bak files back, so abandoning a transaction is impossible. The backups and the record of deleted views already exist for each transaction, so undoing one can reuse them. I'll add a public RollBack next to Commit, built the same way: Monitor.Enter on s_thisLock, with the release in finally.

First it puts every entry of m_deletedViewDataFileDictionary back into m_viewDataFileDictionary. That way the restored views are also covered by the backup pass. Then, for each file name that is not empty and whose backup (from GetBackupFileName) exists, it copies the backup over the file with overwrite on and deletes the backup. Files that have no backup were not touched, so they are skipped. After that it saves the dictionary with SaveViewDataFileDictionary, clears the deleted list and sets m_transactionActive to false. I'll also fix the Commit comment so it points to RollBack.

A test should check three things: a file modified during the transaction returns to its original content, a deleted view reappears in the saved dictionary, and no .bak files are left afterwards.